The "Copy tasks from" menu on an account offers only the other accounts as sources. Farms also keep task checklists, and these cannot be copied onto an account. Users want every farm listed as a copy source too, so a farm's checklist can be reused on an account without retyping it.

Today CopyChoices takes the target account and a sequence of AccountSettings. It drops the target by reference and yields one "Copy tasks from {AccountName}" entry per remaining account. Each entry captures that account's snapshot only when the entry is chosen, then applies it. Farms never enter this list. I add a farms sequence and the AppConfiguration as parameters, and I append one entry per farm after the accounts, using farm.DisplayLabel. That entry's action applies Capture(farm, configuration). The farm overload of Capture probably needs the configuration to map the checklist, which is why it comes along.

I keep the snapshot deferred, the same as for accounts, so a later edit to a farm is reflected at the moment the entry is clicked. The WorkspaceWindow caller has to pass _dataStore.Farms and configuration. The test should pin the order of the headers, accounts first with the target left out and farms after, and the farm header's text.